The generated EDS file for the EtherNet/IP gateway writes its [File] dates as day-month-year and its times in a culture-dependent format. On some machines this gives times with AM/PM or odd separators. EDS tools expect the dates as MM-DD-YYYY and the times as 24-hour HH:MM:SS. The file's CreateDate, CreateTime, ModDate and ModTime should always come out in those forms, whatever the culture of the machine.

Today the [File] section writes CreateDate and ModDate with ToString("dd-MM-yyyy"), so the day and month are the wrong way round for an EDS reader. CreateTime and ModTime use the "T" format, which follows the current culture. Depending on the machine, that can produce a 12-hour clock with an AM/PM marker or a different layout. I switch the dates to "MM-dd-yyyy" and the times to an explicit "HH\:mm\:ss".

I escape the colons because an unescaped ':' in a custom format string is the culture's time separator, and that may not be a colon. I also want "HH" and not "hh", so the clock is 24-hour with no designator. The CSP+ generator uses the same "T" times into a STRING(8), so it gets the same time fix. Its "d" dates stay culture-dependent for now.

Each field still reads DateTime.Now separately, so the values can disagree if the calls straddle midnight. I leave that alone. The test should check that the generated text contains "CreateDate = " followed by today's date in MM-dd-yyyy and a semicolon.